Flashing to draw attention is meant for items only, but the flash routine accepts any entity and recolours plain drawing entities such as lines or text. Non-item entities should be ignored, just as a null target is. Separately, a find that lands on a match should select it without scrolling the view to it.

Today `a(Entity, float, int)` stops any running flash and returns only when the argument is null. Otherwise it stores the entity in `flashTarget`, puts it into alternate colours with `n(true)`, and starts `flashTimer` with an interval of the timeout divided by the count, floored at 1 ms. So any entity can be flashed. I want the flash limited to `Item`s. The simplest way is to type `flashTarget` as `Item` and assign `TheItem as Item`. That way null and non-item arguments take the same early return, after `StopFlash()` has already run. I also update the doc comment to say this. The per-form `flashColours` list is no longer needed, and a `colors` list is probably initialised in the constructor instead. I need to check that no code still refers to `flashColours`, and that `StopFlash` and the timer handler work with an `Item`-typed field.

In the find loop I drop the `ScrollIntoView` call after the match is inserted into the clipboard. Selection and `Invalidate()` stay as they are.

Tests should check three things. A plain entity does not change colour and does not start the timer. An item does flash. A find still selects the matched item.